The network settings screen labels the two fixed link speeds as 100 Mbps, but the settings are 10 Mbps full and half duplex. Users are misled about what they are selecting. The labels should read 10 Mbps, and the device settings should expose the gateway and link configuration for the first adapter.

Today the converter maps NetworkLinkConfiguration.FullDuplex10Mbps and HalfDuplex10Mbps to strings loaded from resource keys named At100MbpsFullDuplex and At100MbpsHalfDuplex. A comment even admits the mismatch and says the shown text comes from the resource. So the UI probably states 100 Mbps for a 10 Mbps setting. I could just edit the resource values, but then the key names would still say 100 Mbps, so I'll point FullText and HalfText at At10MbpsFullDuplex and At10MbpsHalfDuplex. That means those entries have to exist in the resource files, which I still need to check for every language, or LoadString will come back empty. The stale comment goes, and the ConvertBack comment should say Automatic instead of AutoSelect.

ConvertBack compares strings by value, so an unknown string still gives Automatic. If two resource texts were equal, HalfText would win because it is checked first. Separately, UIDeviceSettings gets Ipv4Gateway and NetworkLinkConfiguration dependency properties. They are filled from the first adapter while internalUpdate is set and written back only when it is not. A test should round-trip each enum value through Convert and ConvertBack.